The challenge list code uses vague loop variable names like `go` and `g` for challenge items. That makes it harder to read and hides what the values are. The names should say what they hold, in line with the naming cleanup elsewhere in the project. Behaviour must stay exactly the same.

Right now the method that fills the challenge list walks `allchallengeData.challenegeData.currentChallenges`. For each challenge it instantiates a `ChallenegeItem` into `ChallenegesContainer` and holds it in a variable called `go`. It calls `setItem(c, false)` on it and adds it to `Items`. The clearing method destroys `CurrentMainChallenegeItem.gameObject` when one exists, then loops over `Items` with a variable called `g`, destroys each one's `gameObject`, and clears the list. The name `go` reads like a GameObject, but the value is a `ChallenegeItem` component, so it is misleading. `g` tells the reader nothing.

I'm renaming both to `item`. They sit in separate loops, so there's no clash. I'm leaving the misspelled type and field names alone, because changing those would reach into other files and the Unity serialized references. The same kind of renames are happening elsewhere, such as `obj` becoming `error` or `fetchTask`. No test is needed beyond checking that the file still compiles and the challenge list fills and clears the same way.